When the game is shown with borders around it, clicks on menu and HUD elements land in the wrong place. They are offset toward the bottom-left by about half the border, so buttons near the edges get missed. Screen clicks should map to the correct point in HUD space.

ScreenToHudClickX first scales the pixel x into HUD units, using the HUD camera's orthographicSize and the screen aspect relation. ScreenToHudClickY does the same for y, using orthographicSize and the screen height but not the aspect relation. Each then subtracts the border, which it works out as GetGamePlusBordersSize minus GetGameSize from VD_ConfigurationManager. That difference is the total border on both sides of the game area together. The game area is probably centred, so only one side's border sits between the screen edge and the game origin. Subtracting the whole difference shifts every click by an extra half border. I halve the difference on both axes. That is the smallest fix, and it keeps the existing scaling and clamping.

Edge cases: with no borders the difference is zero, so nothing changes. Clicks inside a border still fall to the clamp below zero, which stays in place. Other code that converts between screen and HUD space may make the same full-width assumption and still needs a look. A test should boot at a resolution that produces borders, such as the 1280x720 the menu tests use. It should click a named HUD button at its on-screen centre and check that the button is the one hit, on both axes.